The manager class for the house-certificate view (qryNhaGiayChungNhan) no longer builds. Every "fetch by field, filtered by status" method still refers to a status field index that the view's generated field list no longer has, because its status column is now TrangThai. Separately, the parameterless MaxNhaId() forwards to a MaxNhaId overload taking a filter string, and that overload is missing. We need the status filters to work against the view's current column, and callers need MaxNhaId to return the largest NhaId, either over the whole view or under a WHERE filter they supply.

Each fetch method in this manager builds a RelationPredicateBucket with two predicates. The first compares a particular field to the value passed in: DuongId, Uid, Oid, NguoiSuaId, NgayChinhSua, TenLoaiKetCau, KyHieuLoaiKetCau, TenLoaiCapNha, KyHieuLoaiCapNha, DiaChiId or SoVaoSoGiayChungNhanId. The second compares QryNhaGiayChungNhanFieldIndex.Status to bStatus. The bucket then goes to FetchTypedView along with iTop and the sorter. The status column in the view is now TrangThai, so the Status member probably no longer exists in the generated enum, and every one of these methods stops compiling. The sibling managers for the person and parcel certificate views have the same problem, with STATUS and OfStatus. They get the same fix.

The fix is to point the second predicate at TrangThai and leave everything else in those methods alone: same comparison operator, same bStatus argument, same fetch call. I will not rename the methods or the bStatus parameter. Callers depend on those names, and only the field the value is compared against has changed. I could fold the status predicate into a shared helper to shrink the repetition, but this is generated-style code, and the other managers follow the same one-line-per-method shape. Keeping the shape makes the edit easy to check and keeps the file consistent with its siblings.

The second break is near the end of the file. MaxNhaId() returns MaxNhaId(""), but no overload takes a string. I will add MaxNhaId(string strFilter) and model it on the helper the parcel manager gets for MinLoaiMucDichSuDungQuyHoachId, so both read alike. It keeps the same licence gate the other helpers start with and returns "" when that gate does not pass. It builds "SELECT Max(NhaId) FROM qryNhaGiayChungNhan", appends " WHERE " plus the filter only when the filter is non-empty, and runs the query through DataAccessAdapterFactory.ExcuteSelect. I use raw SQL here rather than a typed-view fetch because an aggregate over one column is all that is needed, and the companion helpers already work this way.

Edge cases for the aggregate: ExcuteSelect may return null, or a table with no rows. In both cases the method falls through to return "". When the view, or the filtered subset, has no rows, MAX yields a single row holding a database null, and its ToString() gives an empty string. So the caller sees "" both for "nothing matched" and for the early exits. That matches what the sibling Min and Max helpers return, so callers that already test for an empty string keep working. The value comes back as a string, not a number, because that is the signature the parameterless overload already exposes.

Besides this file, the other certificate managers change their status predicates to TrangThai in the same way, and one drops the using directives for collection classes and for BLL namespaces that are not needed. Other generated managers that still filter on an old status name need a look before the solution will build.

For tests, the useful thing to pin down is that filtering a typed view on TrangThai returns only the rows whose flag matches. A test can drive DataAccessAdapter directly, the way the persistence tests do, because the manager methods sit behind the licence gate. For the maximum, a query with and without a WHERE clause should give the largest NhaId in each case, and it should give an empty result when nothing matches.